This maintenance fragment no longer compiles. The insurance-type lookup it builds does not fit the dictionary type that the property expects. The stock matching by drug code fails to resolve the `item` member on the cached rows. It should build again and behave as before: codes map to names, and each drug finds its stock row.

Right now `yibaotypedatas.ToDictionary(o => o.YCode, o => o.YName)` infers its key and value types from those members. `HospitalYiBaoDatas` is probably a `Dictionary<object, object>`, and `Dictionary` is not covariant, so the assignment fails. A sibling fragment handles the same property with `ToDictionary<YbDictSub, object, object>`, while others cast to `object` in the selectors. I'll cast inside the selectors, which keeps the call short and matches how `LisEquipmentsMap` and `Model.Classes` are built. Duplicate `YCode` values still make `ToDictionary` throw. The single-entry preselection of `YiBaoType` is unaffected.

In the stock loop, `data` probably has a static element type that lacks `item`, so `r.item.DrugCode` doesn't bind. Giving the lambda parameter an explicit `dynamic` type moves member lookup to runtime. A row without `item` would then throw a binder error instead of being skipped, so I should check that every row really carries `item`. The existing `datas == null` path stays the same.

A test should confirm the project builds, the insurance map holds code-to-name pairs, and a drug code with no cached row takes the null branch.